The stats distribution type enum in the shared LORRAVIA library has been renamed, and its members now carry a STATISTICS_ prefix (STATISTICS_NONE, STATISTICS_UNIFORM, STATISTICS_NORMAL, STATISTICS_LOGNORMAL). The Slide3 code that writes out the random variables for soils, anchors and the seismic load still uses the old member names, so it no longer builds against the updated library. That output code needs to compile again, and it must keep skipping exactly the same distributions it skips today.

This code writes one info line per random variable. It loops over the soil distributions, then over each anchor's stats properties from RFCStatsPropertyGetter.GetAllStatsProperties, then over the single seismic load. In every loop it skips entries whose dist is NONE. When do_response_surface is set, it also skips UNIFORM entries. The library now names these members StatsDistributionType.STATISTICS_NONE and STATISTICS_UNIFORM, so the old references break the build.

The fix is to rename the members and nothing else. I keep the loops, the two continue conditions and the format strings the same, so the output does not change. I am not adding a helper or an alias for the old names. Other call sites are being moved to the new names directly, for example the anyStatsDefined checks and the reliability summary's NORMAL and LOGNORMAL comparisons. A shim here would leave two spellings in use. Three other places compare against STATS_NOT_SELECTED and now compare against STATISTICS_NONE. That suggests the old "not selected" value and NONE have been merged into one member, and the "none" skip here should behave as it did before. Whether the old NONE and STATS_NOT_SELECTED really were the same value still needs a check in the library.

There are three loops in this file, and each has the same pair of checks, so all six references need updating. A useful test builds a project whose soil, anchor and seismic load mix STATISTICS_NONE, STATISTICS_UNIFORM and another distribution. With do_response_surface off, it checks that only the NONE entries are left out of the output. With it on, it checks that the UNIFORM entries are left out as well.